The short-address merge in the V70→V719 unity conversion has two faults. When the common section leaves exactly one destination entry past the start index, the merge is skipped, so that entry is never updated. When more qualifying source entries exist than recorded New/Delete slots, indexing runs past the slot array and the conversion crashes. The merge should handle a single remaining slot and stop merging once the recorded slots are used up.

Right now the merge only runs when intStartIndex < colDestList.Count - 1. That means a single leftover destination entry after the common-section additions is treated as "no data" and skipped. It's an off-by-one: the region past the start index is non-empty whenever intStartIndex < Count. The existing return comment even says zero is returned when fewer than two entries remain, which confirms the comparison. Inside the loop, every source item that is flagged Modified (or matches the other edit-flag condition) and passes IsEnableSendMode reads colDestList[intArrayDestIndex[intMovecount]]. Nothing bounds intMovecount against intIndexCount, the number of slots recorded as New or Delete. So surplus qualifying items index past the recorded positions.

I'll loosen the outer check to intStartIndex < colDestList.Count. I'll also add intMovecount < intIndexCount to the send-mode condition, so extra qualifying items are simply not merged. I prefer this over a break because the loop's other behavior stays as it is, and the guard sits right next to the indexing it protects. I'll update both comments to match. Tests should cover three cases: a destination with exactly one entry past the start index, which gets merged and returns 1; more qualifying source items than slots, which returns intIndexCount without throwing; and a start index equal to Count, which returns 0.